When the program runs under Mono rather than on Windows, the in-park vehicle form does not load its picture. Its image paths are built with backslashes, and loading fails for a real snapshot and for the placeholder alike. The form should show the vehicle snapshot, or the no-image placeholder, on Mono just as it does on Windows. This keeps the entry screen usable off Windows.

Form_InPark_Load picks one of three sources. It uses InParkControlImageName as given if File.Exists finds it. Otherwise it uses the name appended to ParkConfig.ParkImgUrl with a backslash. Failing both, it uses icon\noImg.png under Application.StartupPath. Each branch hands the path to Image.FromFile, and Tag records the path that loaded, or an empty string for the placeholder. Under Mono, Image.FromFile does not cope with these backslash paths. Opening the file myself with File.OpenRead and passing the stream to Image.FromStream does take them. So the smallest fix is to change how each branch reads the bytes and leave the path logic alone. I could instead rewrite every path with Path.Combine or forward slashes. But the Tag strings are probably read or compared elsewhere, so changing their form is a wider change than this needs.

I will not dispose the stream. Image.FromStream needs the stream to stay open for the image's lifetime, and the file stays held much as it is with FromFile today. The branch choice and the Tag values stay exactly as they are. A separate spot that shells out to cmd.exe also has to tolerate running off Windows. A test on Mono should cover all three branches: the right image loads and Tag gets the matching path, or an empty Tag for noImg.png.